Many of the calibration and dialog source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and produces analyzer noise. The unused imports should go, with no change in behaviour.

This dialog file imports several namespaces it does not appear to use: SolriFen.Data.SettingsPersistence, the interfaces-definition namespace, AC_MiddleTierExceptions, the ExceptionHandling namespaces, Instruments and Instruments.Multiport, and UI_ErrorHandling. Once these are dropped, what remains is System, Drawing, Forms, BrireZo, SolriFen.Events, AC_MiddleTier, AC_MiddleTierPublic, the Calibration namespace and AC_DisplayControl. The same cleanup applies across many sibling dialogs and menus, so I am doing them together rather than file by file.

I am relying on the compiler rather than reading by eye. If a removed namespace still supplies a type, an extension method or an attribute, the build fails and I restore that import. I keep `using static` and alias directives unless they are clearly unused. No logic changes, so a clean build with no new warnings is the check. Existing tests should pass unchanged.